The free-list edit form's save and load code is hard to read because its local variables have meaningless numbered names like num2 through num5, str and str2. The same name means different things in different places: num2 is a duplicate-title count when saving but a parsed free time when loading. Reviewers have to trace each variable back to learn what it holds. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same queries, the same messages and the same values loaded into the form.

The save handler has two branches. When editing an existing row, it counts rows in V_Park_FreeList with the same freeTitle and a different id. If the count is above zero it shows "此名称已存在!". Otherwise it builds an update on Sys_Park_FreeList: type and title always, plus freeTime for types 1 and 4, freeMoney for type 2, freeDiscount for type 3, then a where on id. It treats more than zero affected rows as success. When adding, it runs the same duplicate check without the id condition and builds an insert carrying all three numeric values and the title. The load method reads one row and parses freeType, freeTime and freeDiscount with int.TryParse and freeMoney with decimal.TryParse. It then pushes those values into the combo box and the three NumericUpDown controls and calls SelectFreeType.

The only problem is naming. In the edit branch the count is num2, the SQL is str and the affected rows are num3. In the add branch they are num4, str2 and num5. In the load method num2, num3 and num4 are time, discount and money, and the numbering does not even follow the column order. Nothing about the logic is wrong. I am only making it readable.

I'll name the duplicate count sameTitleCount, the query text sql, and the affected-row count rows. I use the same three names in both branches. The edit and add paths are sibling blocks of an if/else, so each set lives in its own scope and C# allows the reuse. That is clearer than suffixing them to keep them distinct. Before I commit to these names I still need to confirm that nothing named sql, rows or sameTitleCount is declared in an enclosing scope of that handler, since C# rejects a local that conflicts with one in an outer scope. In the load method I'll name the parsed values freeTime, freeDiscount and freeMoney after their columns. The controls are numeric_freeTime and so on, so there is no clash with them. I should still check whether the form has a field with one of those names, which the locals would then shadow. I leave result alone; it is used across the method and is a separate question.

I could also pull the query building into helper methods or restructure the switch, and the repeated "update … set" string invites that. I am keeping this to a pure rename, though. Any change to how the SQL is assembled belongs in its own change, where it can be reviewed on its merits rather than hidden among renames. The existing comments about the excluded row, the type switch, the inserted hidden values and the NumericUpDown range stay where they are and still describe the code accurately.

The edge cases are unchanged because the expressions are unchanged. A type outside 1 to 4 still updates only type and title. A missing or unparsable column still leaves 0. A stored freeTime above 100000 or freeMoney above 10000 still throws when assigned to its control, as the comment warns. No other file refers to these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. For each freeType, editing should produce the same update text as before, including the right extra column and none for other types. Adding should produce the same insert. A duplicate title should still show the warning and not write anything. Zero affected rows should not set DialogResult.OK. Loading a row should fill the type, time, money and discount controls with the parsed values, with money keeping its two decimal places.